The OK path of the warning shown before an automatic update closes a running Connector Manager has no test. When the Manager is running and the user agrees, the update should carry on, and the Manager should be marked to restart after the upgrade. A regression here would either block updates or leave users without their Manager, so this path needs a test.

UpdateUtil.CheckGUIProcess probably looks for a running process named CloudConnectorManager. If it finds one, it shows a WarningDialog and reports the result through a callback taking a success flag and a message. On OK it should report success and set UpdateConfig.NeedRestartGUI. None of this is checked yet. To get a running process under that name without launching the real Manager, I copy /bin/sleep into the temp directory as CloudConnectorManager and start it with "60". The dialog is modal and blocks the call, so a WinForms Timer ticking every 200 ms finds open WarningDialogs through Application.OpenForms and clicks the AcceptButton. If a dialog keeps reopening or stays up, I close it after nine clicks so the test cannot hang. Kill sits in a finally block so the sleep process never outlives a failure.

The test should pin down that the callback reports true and that NeedRestartGUI is set. Setting that flag probably persists update info, so I call DeleteLatestUpdateInfo afterwards to avoid leaking state into other tests. Whether it actually writes to that store still needs a look. I also need System.Diagnostics and System.Linq. The Timer here must be the Forms one, which the existing using already gives. I still need to confirm the dialog's AcceptButton maps to OK and not to a cancel choice.